Incremental Salla order import has no test for which orders it picks up. When the history file records a successful import that is later than the configured start date, the import should fetch only orders placed after that last import. Orders already covered by an earlier run must not be pulled in again as duplicate bills in the ERP.

The existing tests set up an ERP through NewErp, post fake orders to the mock Salla endpoint and run SallaIntServiceSync.SallaServiceIntSyncImport against a history JSON file. None of them checks how the import chooses its starting point when SuccessImportLastRunTime is set. I need to confirm in the sync code how it weighs that value against the start date. I expect it to take the later of the two, but I have not read that yet. Since this change adds only a test, the behaviour has to be pinned from the outside.

The test posts two completed orders, 31 dated 2026-05-01 and 32 dated 2026-07-01. It writes a history file whose last import is 2026-06-01 00:00 and whose export and failure times are null, then runs the import. I probably need the second argument of NewErp to enable a start date that falls before both orders; that still needs a check. Otherwise the test would not separate "start date" from "last import". The assertions read mnrBill rows with a non-null Str6. There must be exactly one, and its Str6 must be "5032", meaning only order 32 became a bill. Counting those rows is what catches a wrongly imported order 31.